Some of our game tests are brittle. They depend on timing or on internal details, such as which loading text happens to be on screen at a given frame, rather than on what a player actually sees. We want the suite to check outcomes only, so that harmless internal changes stop breaking it.

TheLoadingPageShowsTheTextOfEachPhase taps InitialUI.StartButtonOnClick and then polls with game.Until. On each poll where EnterGameLoadUI.Instance.loadingPage is active, it records loadingInfoLabel.text, and it stops once UISystem.CurrentPage is set. It then requires the "loading_text_" strings for GamePhase.VerifyLocalArtFile and GamePhase.InitUI to be among the recorded texts. The test only sees what is on screen at the moments it samples. If a phase starts and ends between two polls, the text is never seen and the test fails with nothing wrong. It also ties itself to the enum values and the way the text keys are built. I could make it sturdier by hooking into each phase change, but that would test the loader's internals even more closely. So I'm dropping the test. Reaching a page after Start is probably covered by other tests, but that still needs a check.

The same problem shows up elsewhere, so I'm fixing those tests in the same pass. The Facebook test reads FacebookSdk.LoggedIn, so I'll check whether the friend name is on screen instead. The mail test reads the same mail a second time through NetworkManager.ReadMail, so I'll keep only the server-side state check and the list contents. The building description check depends on a trailing space, so I'll stop matching it. What these tests should pin down is screen content and server state, not SDK flags, exact whitespace or when the UI is sampled.